The player's health-percentage setup and damage handling are hard to read. Chained compound assignments reuse a scratch variable, and temporary copies serve no purpose. I want the same values computed in a plain, obvious way, so the health bar maths can be trusted and maintained.

In Initialize, a local `one` starts at 100 and is reused through `one /= ...`. HpOnePercent ends up as 100 / MaxHp. Because `one` now holds that quotient, onePercentWidth ends up as (100 / MaxHp) / rectWidth. So onePercentWidth is simply HpOnePercent divided by rectWidth. I can write both directly and keep exactly the same values. In the damage method, `tal` is just a copy of HpOnePercent, so PercentHp can read the field itself. The sprite Draw call wraps spriteRect in an explicit nullable Rectangle, but the implicit conversion picks the same overload, so passing spriteRect is enough.

The one risk is integer division. The old code divided a float 100, so I write 100f to keep float division whatever type MaxHp has. The enemy-style classes get the same cleanup with a plain 100 over HitPoints, so their field types probably need a look too. A test should check that HpOnePercent, onePercentWidth and PercentHp match the old values for a few MaxHp and damage inputs, including a MaxHp that does not divide 100 evenly.